Roof import from the XML has three problems. First, if an exception happens before any roof has been reached, the catch block tries to parse a null roof id, so the error handler throws its own exception and the original error is lost. Second, duplicated roof types come out far too thick, because every layer is set to the full XML thickness, so a type with several layers ends up several times as thick as requested. Third, a roof whose outline cannot be read still goes on to be created.

The wanted behaviour is that errors are reported cleanly and the overall thickness matches the XML value. A roof with a bad outline should fail without being built.

Today, Create's catch block assumes roofId is set. The comment there admits that roofId is null when the exception comes before any roof, and in that case long.Parse(null) throws inside the catch. ShowError is never reached, and the real error is replaced by a parse failure. I'll guard the call: when roofId is null, no failed object is recorded, but e.Source is still set and ShowError still runs. There is no roof to flag anyway.

In ConvertRoofType, the loop sets each layer of the compound structure to mmToFeet of the XML thickness. A structure with n layers therefore becomes n times too thick. I could collapse the structure to a single layer, or put all the thickness on one layer, but that would throw away the layer makeup of the duplicated type. Instead I'll read curStructure.GetWidth() once before the loop and scale each layer by target divided by that total. This keeps the proportions and makes the sum equal the XML value. The total has to be captured before any SetLayerWidth call, because the width changes as layers are rewritten. One edge case still needs a look: if the base type's total width is zero, the division would give infinity or NaN. Revit roof types normally have non-zero width, but I should check whether any template type could hit this. The comment at the top of the method also needs rewording to describe scaling instead of "every layer set to that thickness".

In the roof creation routine, the return value of GetFootprint is ignored. A failed outline falls through to NewFootPrintRoof, which may throw or may build a wrong roof, and any exception is only caught later in Create. Since this routine already returns a bool, I'll return false as soon as GetFootprint fails. The roof then fails without being created. The caller probably already treats false as a failure, but I should confirm how it reports that.

Tests should cover three things:
- An exception raised before the first roof still reaches ShowError, and no failed object is recorded.
- A multi-layer type duplicated with some thickness has a total width equal to mmToFeet of that value, and the layer ratios are unchanged.
- A roof with an invalid outline creates no element and returns false.